Saving a guest has two transaction problems. In SaveKorisnik, a command that fails and is rolled back still reports success, so callers think the guest was saved. In the second save routine, an error inside the transaction is shown to the user, but the transaction is left open and never rolled back. Both failures should be reported and undone.

SaveKorisnik sets bRetVal to true at the start. The inner catch around the transaction rolls back and shows e.Message, but it leaves bRetVal unchanged. So a rolled-back save still returns true, and only failures before or around the transaction return false. The fix is to set bRetVal to false in that inner catch, after the rollback. I also need to update the comment at the top of the method, because it currently describes the old behaviour.

In the other method, an exception from cmdSelect.ExecuteNonQuery goes to the outer catch. That catch only calls MessageBox.Show, so the transaction stays open. I'll roll it back in the outer catch, but only when transaction is not null and transaction.Connection is not null. The error could come before the transaction is created, or after it was already committed or rolled back, when Connection becomes null and calling Rollback would throw again. Tests should check that SaveKorisnik returns false when a command fails, and that a failure inside the second method leaves no open transaction.